Weibo and WeiboTree carry leftover clutter that makes them harder to read and trips compiler warnings. Examples are an unused string builder, unused distance variables in the broken-line helper (one of them computed wrongly), a convoluted loop header and a needless temporary. Tidy this up without changing behaviour.

In Weibo, generateFace loops with a header that declares i = faceNum alongside j and then compares j < i. That is just a roundabout way of looping faceNum times, so comparing j against faceNum directly reads clearly and runs the same number of iterations. In getBrokenLine, dx and mx are computed but never used, and dx even mixes end.x with start.y. It looks like a bug, but because nothing reads it, dropping both lines is the honest fix rather than correcting a dead value. Only dy and my feed the midpoints. getPosition stores transform.position in a local only to return it, so returning it directly is equivalent.

In WeiboTree, a StringBuilder named content is created and never used before setWeibo is called with string.Empty. I remove it. Nothing observable changes. A quick check should be that generating faces still produces faceNum objects and that the broken-line points match the earlier output.